The armory item comparison window no longer lines up with the shared stat-change text helper. Its calls to LegendaryTeamUtils.GetColoredStatChangeText give only the stat difference and leave out the boolean flag the helper now expects, so the window does not build against the utilities. The victory menu has the same calls and needs the same fix. The window should build again and show exactly what it showed before: each stat's floored value followed by its coloured change, whether an item is already equipped or the slot is empty.

Today the comparison window fills three left-panel labels (armor, health and attack) in two branches. When the hero already has an item in the slot, each label shows the selected item's floored stat. After it comes LegendaryTeamUtils.GetColoredStatChangeText applied to the floored difference against the geared stats, or against rightPanelAttack for attack. When nothing is equipped, the difference is the item's own floored value, so the whole stat shows as a gain, and the right panel is reset. Each of these six calls passes one argument.

The helper's signature now wants a second boolean, so these call sites no longer match it. The same pattern shows up across the codebase. Other callers of LegendaryTeamUtils now spell out every argument, for example CalculateItemStats with a 0 and SlotIconControl with a trailing null, and extension-style calls are turned into plain static calls. I will follow that convention and not try to bring back a default on the helper. Changing the helper would ripple through every other caller that has already moved to the explicit form.

The value I pass is false. The victory menu's comparison tooltip passes false for the same kind of equip-versus-current delta, in both its equipped and empty-slot branches. Keeping the two screens consistent matters, because a player compares items in both places. Before settling it for good, I still need to read the helper's definition and confirm that false is the value that keeps today's output: the same sign, the same colours and the same formatting. If it is not, the same correction belongs in both places. I am not touching the formatting itself. The "{0:f0} {1}" layout and the Mathf.Floor on both the value and the difference stay as they are, so the numbers shown do not change.

There are a few edge cases. A zero difference, where the equipped item has the same stat, should still colour the same way it does now. A negative difference has to keep its minus sign and loss colour. In the empty-slot branch the "difference" is the raw stat, which is always at least zero after flooring, so it should show as a gain. Attack compares averaged damage through leftPanelAttack and rightPanelAttack, not an item field, but it goes through the same helper and needs the same flag. I should also search the rest of the project for any remaining one-argument calls to this helper, since other files are being brought into line at the same time.

For checking, the project must build with no errors left in this window. A test, or a manual check in the armory, should pin down that an upgrade shows a green positive delta, a downgrade shows a red negative one, and an empty slot shows the item's full floored stats as the change, the same as before.